The self-service "query bills to pay" request (TransCode 3060) does not give a usable list of unpaid prescriptions for a registration. It should return one item per unpaid prescription, with the total fee for that prescription. A patient who has no card memo record, or whose birth date is not recorded, should still get the list, with those fields left empty, instead of the whole request failing. The DeptName field currently repeats the department code; it should hold the department's readable name. Kiosk users need all of this to see and pay what they owe.

Today the query for unpaid prescriptions selects `presc_no` next to aggregates: `max(a.visit_date)`, `max(ORDERED_BY_DEPT)`, `MAX(ORDERED_BY_DOCTOR)`, `SUM(CHARGES)` and `MAX(CHARGE_TYPE)`. It has no GROUP BY. Oracle rejects a plain column mixed with group functions, so the statement probably never returns rows, and the caller never gets a list. The fix follows from what the select list already intends: group by `presc_no`. Then each prescription becomes one row, and `SUM(CHARGES)` is that prescription's total. I keep the existing joins to `outp_orders_costs` (still excluding item classes 'A' and 'B') and to `clinic_master`, and I keep the filters on patient ID, clinic number and `charge_indicator = '0'`.

The second failure comes after the query succeeds. The code looks up `pat_card_memo` for the patient and then reads `gdt1.Rows[0]` for sex and birth date without checking that a row exists. A patient with no memo record makes that index throw. I would rather not wrap every field in a row-count check. Instead, when the table comes back empty, I add one blank row from `NewRow()`. Every column then reads as DBNull, and `ToString()` turns that into an empty string, so the existing field code produces empty values without further changes. The code still assumes `ExecuteSqlToDT` returns a table and not null for this lookup. That probably holds for a successful query, but it is worth checking.

The blank row exposes the birth date handling. `DateTime.Parse` on an empty string throws. The same failure happens for a real memo row whose `DATE_OF_BIRTH` is null. So the Birthday value becomes an empty string when the raw text has no length, and is formatted as yyyy-MM-dd only when there is something to parse.

DeptName is currently filled from `ORDERED_BY_DEPT`, which is a code, so DeptID and DeptName carry the same value. There are two options. One is a separate lookup per item inside the loop; the other is a join in the main query. I prefer the join: a left join to `dept_dict` on `b.ordered_by_dept = d.dept_code`, with `max(d.dept_name)` exposed as `DEPT_NAME`. It keeps a single round trip, and the max is needed anyway now that rows are grouped. A left join matters because of an edge case. A prescription line with no matching cost row, or a department code missing from the dictionary, should still appear with an empty name rather than vanish. The output then reads `DEPT_NAME` for DeptName, and DeptID stays on `ORDERED_BY_DEPT`.

Two smaller points. `ORDERED_BY_DEPT` and `CHARGES` in the select list are unqualified. They resolve against `outp_orders_costs` as long as no other joined table has the same column names, and `dept_dict` probably does not. If it ever did, Oracle would report an ambiguous column, so this needs a look. Grouping only by `presc_no` also assumes prescription numbers do not repeat across the visits that match one clinic number.

The test should cover the realistic bad case. Set up one registration with two prescriptions, each with a single cost line, and give the patient no `pat_card_memo` row. It should assert that ResultCode is "0", that exactly two items come back, and that each item, selected by its RecipeSEQ, carries its own fee. That shows the grouping splits the charges correctly. A further test with a `dept_dict` entry could check that DeptName holds the name.